The evaluation panel no longer compiles. The relative-to-setpoint limit kind and the feed's error flag have been renamed elsewhere, and this panel still uses the old names. It needs to build again, with the same limit consequence text and the same refusal reporting.

In EvaluationPanel, LimitConsequence maps CriterionLimitKind.Relative to the "Evaluation_LimitRelative" text. The failure path for renaming a configuration calls Feed.Report with isWarning: true. The enum member is now RelativeToSetpoint, and the other panels that report to the feed now pass isError, where they used to pass failed, refused or error. The old names will probably no longer resolve, so this file breaks. I'll switch the switch arm to RelativeToSetpoint and keep the same localization key, so the text users see doesn't change. The FixedBand arm and the empty-string fallback stay as they are.

The feed argument is not just a spelling change. A name refusal here was reported as a warning, and it will now be reported as an error. That matches how RecipePanel and ProcedureDetailPanel report their own name refusals. The refusal text is still built from GetBaseException(). A test should pin down that a rejected configuration name shows up in the feed as an error, and that each limit kind maps to its expected string.